When the camera tutorial shows its tap help, the tap text jumps sideways whenever the tutorial object sits away from the world origin. The text should only move up or down, to below the image or to the centre, and keep its horizontal placement.

Today, each branch that places the tap text assigns `TapText.transform.localPosition` a new vector. It builds that vector from `TapText.transform.position.x`, which is a world coordinate, and pairs it with a y of -334 or 0. The comment even admits that a world x goes into localPosition. Once the tutorial is offset, for example at x 3, the text's world x no longer equals its local x. Writing the world x back as a local x then shifts the text horizontally, and the shift can repeat on later calls. The fix is to read `localPosition.x` in all three branches: the image-shown case, the centre case and the below-image case. This keeps the coordinate space consistent, so only y changes. I also correct the comment.

The test should start a round with the tutorial not yet done and move the tutorial instance to x 3. It then sets the text's local x to 1 and waits until the local y reaches -334. Finally it asserts that the local x is still exactly 1.